Service endpoints are hard-coded inside each service. The callsign lookup services, the online log uploaders and the update checker each carry their own URL, so an endpoint cannot be changed or pointed at a test server without rebuilding. The services should take their URL from the settings they are initialised with. Command names should be consistent across services.

Right now this lookup service posts its login and lookup forms to a literal endpoint string, repeated in two places inside the `HttpPostAsync` calls. The sibling services do the same thing. HamQth, the online log uploaders and the update check, which keeps a private `UpdatesUrl` constant, all embed their own addresses. Every service already gets an `args` object from `Init` and already reads `args!.UserAgent` from it. Reading the endpoint from `args!.Url` as well is the natural fit, and it lets the caller choose the target.

The shared command enum is also being renamed. Here `DumpArgs` becomes `Dump`, and the other services pick up `Init`, `Upload`, `TimerStart` and so on. This case label has to follow or the build breaks. `Url` has to exist on the args type and be populated during `Init`. I still need to check how Init parses it and what happens when it is absent, because an empty Url would probably make the post fail instead of falling back. A test should confirm that requests go to the configured Url and that `Dump` still dispatches to `DumpArgs`.